The small build icon checks the base controller's mode by a name that no longer matches how other base scripts refer to the gameplay mode. Several scripts name that mode differently. The icon should react to slot changes in the gameplay mode, using the same mode everywhere.

Right now the icon looks up BC with GameObject.Find("BaseController"). It subscribes ActiveSlotHaveChanged to OnActiveSlotHaveChangedAction only when BC.ControllerMode equals BaseControllerMode.Normal. OnDestroy unsubscribes under that same condition, with a null check on BC. Other base scripts compare against their own names: ControllerMode_First, UnitBuildingMode.BasedBuilding and ControllerModes.MODE_MAIN. These probably all mean the one gameplay mode. I am bringing them all onto BaseControllerMode.MODE_GAME, so this script has to follow.

I am only renaming the value in the two comparisons. The pairing has to stay exact: if the subscribe and unsubscribe checks drifted apart, the handler could linger on the controller after the icon is destroyed. So I change both checks together. The touch, UI-visibility and typewriter scripts get the same substitution. Any remaining users of the old mode names in other scripts still need a look. A test should pin three things. In MODE_GAME the icon receives slot-change calls. After destroy the delegate no longer holds it. In any other mode it never subscribes.